The web part's code has built up clutter that makes it hard to read and maintain. List kinds are checked against bare template numbers, and filter consumer parameter names are built from a hard-coded literal. There is also dead or redundant code: a jQuery flag that is always true, a trace check nested inside the same trace check, fixed anchor href/target variables that never change, and a needless cast on group members. I want this tidied so the intent is clear. Rendered output, parameter names and trace text must stay exactly as they are today.

The current code decides whether the list is a document library by comparing `listType` to 101. Later, for file-scoped or recursive views, it checks `listType == 103` before deciding whether the URL field needs adding to a links list's view fields. These numbers only mean something if the reader knows the SharePoint template IDs. `this.myList` is already loaded at that point, so I'll compare `this.myList.BaseTemplate` against `SPListTemplateType.DocumentLibrary` and `SPListTemplateType.Links`. I still need to confirm how `listType` is set. If it is `(int)myList.BaseTemplate`, the change is purely cosmetic. If it comes from somewhere else, detection could shift, so that needs a look before I commit to it. I'll keep `listType` itself, because the trace output still prints "List Type=".

The consumer parameters for filters are named "Filter Value {1}" through "{9}" from an inline literal. Elsewhere, the code probably matches incoming filter names against that same text. Using the existing `FilterNamePrefix` keeps the two in step. I have to check that its value is exactly "Filter Value " with the trailing space. Otherwise every connected filter would silently stop matching, so the generated names must not change by a single character.

The rest is removing code that does nothing. In the curly-corners block, `bAddJquery` is set to true and then tested, so the jQuery script block is registered whenever it isn't already. I'll drop the flag and keep the registration under the existing `IsClientScriptBlockRegistered` guard. The CAML WHERE trace sits inside an `if (this.trace)` and tests `this.trace` again around a temporary. I'll collapse that to one statement that escapes `>` and then `<`, so the dumped text is unchanged. For the main menu anchor, `hUrl` is always "#" and `hTarget` always empty. Writing `<a href='#'>` directly yields the same markup.

`thisGroupMember` is assigned through `as SPFieldUserValue`. If `groupCollection` is an `SPFieldUserValueCollection`, its indexer already returns that type. In that case the cast only hides type errors and adds a null path that can't occur. I need to confirm the collection's declared type, because a plain assignment won't compile if it is typed more loosely.

The field declaration spells out `System.Collections.ArrayList`. Shortening it to `ArrayList` relies on a `using System.Collections;` at the top of the file, which I should check is there. I'm not switching to a generic list here, because the other uses of `Filters` would need auditing for casts.

For tests, I'd pin these behaviours:
- Consumer parameter names for indices 1 and 9 stay "Filter Value {1}" and "Filter Value {9}".
- A document library sets `isDocumentLibrary` and a custom list does not.
- A Links list with a files-only view still gets its URL field handled.
- The rendered HTML keeps the `href='#'` anchor.
- The jQuery script block is registered once when curly corners are on.
- The trace output for a view's WHERE clause is escaped as before.